Downloads do not consistently use the configured downloader settings: some parts run on defaults while others read the configured values. Each consumer also gets its own downloader instance. Configured values should apply everywhere, and the app should share one downloader so downloads and resumes behave predictably.

Right now `DownloaderConfiguration` is registered as a singleton built with `new DownloaderConfiguration()`, so it always holds defaults. The `ICiDownloader` factory, by contrast, reads `IOptions<DownloaderConfiguration>.Value`. The `MemoryBudget` factory takes `config.MaxMemoryBufferSize` from a config it resolves, probably the defaulted singleton, so the buffer budget and the downloader can disagree. I will resolve the singleton from `IOptions<DownloaderConfiguration>.Value` so there is one source of truth. Keeping a separate `new()` and binding it by hand would only duplicate the options pipeline.

`ICiDownloader` is transient, so every resolution builds a fresh downloader. Its collaborators, the bandit, status and memory budget, are singletons. Any state it keeps per download, now that `DownloadManager` passes a `DownloadId`, would be split across instances. Making it a singleton fixes that. I still need to check that the factory resolves nothing scoped and that the downloader is safe under concurrent calls. Tests should pin down that parts are planned by the configured chunk size and that a resume skips parts already written.